Several local variables in the build-info and chip-detail drawing code of the form namespace carry meaningless names such as num, str1, str1a, str2, num2Width and str12. Someone reading the drawing routines has to trace each one back to where it is assigned before knowing whether it holds a count, a label, a value string or a pixel width. I want these locals renamed to say what they hold: the list size, the level text, the row label and value, the drawn value's width, and the pair of texts. This is a readability cleanup only, and rendering and scrolling must stay exactly as they are now.

Today the setup code computes ary1_.Size() into a local called num and passes it twice to the ScrollList constructor as both counts. The chip detail drawing builds a level string into str1 using LT("Lv<0>/<1>", ...) and draws it bold. In the info loop, infoStrs[i][0] and infoStrs[i][1] land in str1a and str2. The width that DrawNumImage returns is kept as num2Width, which later places an anchor icon for row 2. Further down, each element of ary2_ is cast to string[] and stored as str12. None of these names say what the value is. The str1/str1a pair in particular suggests a link between them that does not exist.

My plan is pure renaming. num becomes size, str1 becomes levelText, str1a and str2 become label and valueStr, num2Width becomes valueWidth, and str12 becomes texts. I'm choosing valueStr over plain value to keep the string separate from any numeric value, and valueWidth because it is the width of the drawn number image. I'm leaving alone the odd constants used as coordinates and colours, such as TYPE_RESEARCH_MENU, TYPE_TRAIN_PLACE and TYPE_ITEM_BUY. Renaming those would touch shared definitions, which is beyond this cleanup. That can be a separate step after checking where they are used.

The main risk is a collision with existing names in the same scope. label, valueStr, valueWidth, texts, levelText and size all need a check against fields or other locals in these methods. The loop bodies also need checking for any outer variable they could shadow. Since label and valueStr are declared inside the for loop body, there is no problem across iterations. The i == 3 branch, which shifts cy and draws the reward icon, and the i == 2 anchor placement must keep the same arithmetic: cx + 111 - valueWidth - 3.

All of these are method locals, so nothing outside this file should refer to them, and no other file needs editing. A build is the main check that every use got renamed and that no leftover reference to str1a or num2Width remains.

There is no behaviour to test in a new way. A useful check is that the build-info screen still shows the same number of scroll rows as ary1_ has entries. The level line should still read Lv current/max at the same spot. The info rows should still show labels on the left and right-aligned number images, with the anchor icon on row 2 and the reward icon on row 3. The ary2_ entries should still draw in their two colours. Comparing screenshots from before and after is the most direct way to pin this down.